The phone-number generator function no longer builds. It names its return structure and the application object through a `ralririx` namespace qualifier, but those types are no longer declared inside that namespace, so every such reference fails to resolve. The function needs to compile against the types where they now live, keep its public signature apart from the namespace prefix, and behave exactly as it does today: the same queries, cursor handling and result. It gathers the mobile numbers for a traveller or for everyone on a request, and the rest of the code depends on it.

`f_rs_gen_phone_nos` takes a request id and a name id. If the name id is nonzero, it selects `mobile_no` from `sr_new_name` for that one name. Otherwise it opens a cursor over `sr_req_names` for the request id and fetches each `name_id`, using the SQLCode stored in `lb_found` to tell whether a row came back (zero means it did). After that it selects each mobile number, skips null or empty ones, and builds the result in a `c__st_rs_code_ret`. Every time the function reaches the transaction object it goes through `ralririx.c__traveller.GetCurrentApplication().sqlca`. The return type and the local `lstr_ret` both use `ralririx.c__st_rs_code_ret`.

The project is moving away from namespace wrappers. Another class has just dropped its `namespace Sybase.PowerBuilder.AutoGen` block, and the function classes around this one already call `c__traveller` without any qualifier. Once the generated types sit in the global namespace, `ralririx.` no longer points at anything, and this file stops compiling. Nothing in the function's logic is wrong. The fix is only about where the names resolve.

I'll remove the `ralririx.` prefix from the return type, from the `lstr_ret` construction, and from each `c__traveller` access: the two selects, both cursor declarations, and the SQLCode read. I could keep a namespace around these types and add a using directive, or define a `ralririx` alias. Either way I would be holding on to a structure the rest of the codebase is abandoning, and this file would look different from its neighbours, which already use the bare names. Removing the prefix is the smallest edit that matches how the rest of the project refers to these types. I'll leave the fully qualified `Sybase.PowerBuilder.*` references alone, because they still resolve.

With unqualified names there is a chance of ambiguity. If a second `c__traveller` or `c__st_rs_code_ret` is declared in any namespace this file imports, the compiler will complain, or worse, pick the wrong one. I still need to search the project and confirm each has exactly one declaration. The class here starts at the top of the file without a namespace block of its own, so it is probably already global and will resolve global types directly. Callers that spell the return type as `ralririx.c__st_rs_code_ret` will break the same way, so I'll search for every remaining `ralririx.` in the project and remove it in the same pass. Related cleanup is happening next door: `ProfileString` and `RegistryGet` calls are moving from `Sybase.PowerBuilder.Web.PBSystemFunctions` to `Sybase.PowerBuilder.PBSystemFunctions`. This function only calls `IsNull` on the non-Web class, so it doesn't need that change.

Behaviour has to stay the same. The duplicated `dwc_1 == null` check before the cursor is declared stays as it is, along with the query text, bind variables, fetch direction and result types. The only difference is how the type names resolve.

For testing, the first check is that the whole solution compiles with no `ralririx` references left. After that, I'd pin down behaviour on both paths against a known database. A nonzero name id should return only that traveller's mobile number, or an empty result if the number is null or empty. A zero name id with a request id should return the numbers for every name on that request, skip the blank ones, and stop when the fetch sets a nonzero SQLCode. Both paths should go through the same `sqlca` transaction as before.